When a purchase is made, the plugin replies with success or failure immediately, inside the same call that started the purchase. The real store's purchase dialog only answers after it closes, so the store screen never shows its working state. The reply should come later, as it does on the real platform, and it should still arrive while the game is paused.

Right now the purchase method records `ultimaCompra`, checks `ServicoDeCompras.Conectado` and `ServicoDeCompras.Comprar(label)`, and calls `Responder` with "SucessoNaCompra" or "ErroNoPlugin" synchronously. The store code probably sets its working message after the call returns, so a synchronous answer is overwritten or never visible. I'll compute the outcome up front, then find the game object named by `nomeObjeto` and start a coroutine on its `MenuLoja` component. The coroutine waits one second of `Time.realtimeSinceStartup` and then responds. It uses real time rather than `WaitForSeconds` because that scales with `Time.timeScale` and would never finish while the game is paused.

Edge case: if `nomeObjeto` is null or the object isn't found, nothing replies at all. That seems acceptable, since `Responder` probably targets the same object, but I should still check that. This needs `System.Collections` for `IEnumerator`. A test should check two things. First, no response arrives within the purchase call. Second, the right method name arrives after about a second, including when `timeScale` is zero.